The Volts/Div scale table in the settings class writes each value with an explicit float cast, such as (float)(0.05). This makes the list hard to read and check against the matching label strings. The values should read cleanly, and each scale value must stay exactly as it is today.

VoltsxDiv_Scales holds nine scale values from 0.01 up to 5. Each one is written as a double or integer literal, often in extra parentheses, and then cast to float. VoltsxDiv_Strings lists the matching labels from "10 mV" to "5 V" in the same order, so the two arrays should be easy to compare by eye. The casts add noise and nothing else. A double literal cast to float gives the same value as the equivalent float literal with the f suffix. I'm doing this as part of a wider cleanup of redundant casts and conversions across the project.

I'll write the fractional values with the f suffix and leave 1, 2 and 5 as plain integers, since they convert implicitly to float. Order and count stay the same, so index lookups through Get_VoltsxDiv_Scale keep working as before. A test should check that each index still returns the same float and still lines up with its string.